The tutorial checks in MiniGameBox compare resource_id against bare numbers (301, 101, 201) to decide whether to advance the tutorial page. Those values should be expressed through the project's production identifiers, so readers can tell which resource each check means and the checks stay in sync if IDs change.

Right now each tutorial branch in MiniGameBox returns early unless resource_id equals a hard-coded integer: 301 for the dinosaur hunt, 101 for rock, 201 for tree. Otherwise it calls m_TutorialManager.NextPage(). The behaviour is fine, but the magic numbers hide intent. The ProductionList enum already names these entries, as DINO_MANMAN_SAWOORUSEU, ROCK_COMMON and TREE_COMMON. I'm replacing the literals with casts of those members. I'm not adding new local constants, because that would duplicate the enum's source of truth.

The same cleanup is going through other managers at the same time. CuttingGameManager's hit-count base uses TREE_COMMON, the success counts use named maximums, and MerchantOnBox and RockBuildingBox use BuildingNames members. I still need to confirm the enum values really are 301, 101 and 201, or tutorial progression will silently stall. A check should pin down that those three resources still advance the page and that others don't.